The board setup code that walks each player's farm fields, placing buildings, feeding troughs and animals, uses a loop variable named `ff2item`. The name tells a reader nothing about what is being iterated, and it is hard to follow alongside the nearby loop over farm field borders. I want the variable in both players' field loops to have a clear, descriptive name that says it is a farm field entry. This is purely a readability cleanup. Behaviour of board initialisation must stay exactly the same for both players.

When the game screen initialises the board, there are two near-identical loops, one over `p1.Farm.FarmFields` and one over `p2.Farm.FarmFields`. Each entry is a key/value pair. The body places a building with `AddBuildingToField` when `Value.Building` is not `BuildingType.EmptyFarm`. It adds a trough through `AddFutterTrogToField` when `Value.FutterTrog` is set, using the `Key` in a single-element list. It then calls `PlaceAnimal` for each entry in `Value.CurrentAnimalsPresent`, passing the field key. The loop variable is called `ff2item` in both places. The name is unclear and makes the code harder to read than it needs to be.

I will rename the variable to `farmfield` in both loops and update every use inside each body. That covers the building check and call, the trough check and the key list, and the animal loop and its `PlaceAnimal` call. The player ids, methods, conditions and arguments stay exactly as they are. The code's shape does suggest pulling the duplicated body into a shared helper that takes a player. That would be a larger structural change, and it is not what is asked, so I keep this to a rename. The surrounding loops over `FarmFieldBorders` are left alone.

A rename in a local scope carries little risk. The main thing to check is that no use of the old name is missed, because any stray reference would fail to compile. I also need to make sure the new name does not shadow or clash with another identifier in the enclosing method, which still needs a quick look. Since behaviour is unchanged, the existing board-initialisation behaviour is what a test should pin down. Buildings, troughs and animals for both players should appear on the same fields as before.